The commands that act at the playback cursor (add an event at the cursor, paste at the cursor, insert empty space from the cursor) get their enabled state from two separate sets of conditions: one in the full interface refresh and one on each playback tick. The two sets disagree, so a command's availability can flip just because the cursor moved. These commands should follow one consistent rule.

The rule for the cursor commands exists in two places. AffectStateOfInterface computes a cursor step from ReturnStepPositionOfThePlayback and treats it as valid when lHasMedia holds and the step is in range. It then sets addEventToolStripMenuItem1/toolStripButtonAddEventAtCursor, pasteCursorPosToolStripMenuItem and insertEmptySpaceFromCursorPositionToolStripMenuItem. AffectStateOfInterfaceRegardingPlayerPos repeats this on each tick, but it checks MyProject != null instead of media. It also adds its own LastSelectedDevice null check, and its clipboard test does not include lHasMedia. So when a project is open with no media loaded, a tick can enable "insert empty space from cursor" that the full refresh has just disabled. Every later change to one copy risks the same kind of drift.

I'll move the three assignments into one private method, AffectStateOfCursorItems, which takes the 1-based cursor step and whether the clipboard holds events. The full refresh passes ReturnStepPositionOfThePlayback() and lClipboardHasEvents. The tick passes its step and reads the clipboard directly, and it still does so only when the step differs from LastStepOfInterfaceState. Because the tick's clipboard flag does not include the media check, the shared method probably has to check media itself so that both callers agree. The local cursor variables in AffectStateOfInterface then go away. A test should pin down that, for the same project, media, selection, clipboard and step, both paths leave the three items identical. It should also cover steps 0 and MaxNumOfStep, one step past it, and the case with no media loaded.